When a question shows fewer answers than the previous one, the buttons left hidden still hold the old texts or sprites. The search for the correct answer can land on one of those hidden buttons, and then the visible correct button scores nothing. Only the shown answers should be graded.

The loops that mark the correct answer button, one for text answers and one for sprite answers, walk over every entry in answerButtons. Each one compares the child TMP_Text or Image to the correct answer. Buttons past the current answer count are hidden, but they are never cleared, so they keep the text or sprite from the last question. If a stale value equals the current correct answer, the match can fall on a hidden button. The correct answer then gets tied to something the player cannot press. The fix is to bound each loop by answersTextArray.Count or answersSpriteArray.Count, since those hold exactly the answers now on screen. I could instead clear the hidden buttons when they are hidden, but then every hide path would have to stay in sync. Limiting the search is simpler, so I'll also update the comments to say why.

A test should show four text answers, then a two-answer question whose correct text is the old fourth answer. Pressing the visible button with that text must score 1. Some completed-screen tests also probably need to wait until continueButton becomes interactable, because clicks are now blocked while Show scales the button up.